The wrapper code that hands TextOptions objects across to the Python side is full of casts that do nothing. Output slots are cast to a pointer type before they are written, even though they probably already have that type. Sibling wrappers carry the same noise, such as TextFragmentAbsorber, FontColor and DiffOperation. It makes the glue harder to read and review, and it probably shows up as redundant-cast warnings. The wanted outcome is the same wrappers without the pointless conversions, with behaviour unchanged: the same handles written, the same 1/0 return codes, and the same exception handling.

Four entry points in the TextOptions wrapper write a handle through an out pointer. Two are the type-check conversions, one is the cast-from-handle path and one returns the type object. Each write has the form *(IntPtr*)oarg_1 = GenericMarshaler.FromObjInstance(...), or uses oarg_0 for the type query. The reinterpret cast adds nothing if the parameter is already declared as a pointer to IntPtr, which I expect it is. I still need to confirm each signature. If one of them is typed as void* or something else, dropping the cast would not compile. In that case I would keep the cast there or fix the declaration rather than force it.

I am not adding a helper or changing the generator's output shape. The simplest fix is to write directly through the typed pointer: *oarg_1 = .... That keeps every method's structure the same. When the incoming object is null, the method still writes FromObjInstance(null) and returns 1. When the object is a TextOptions, it writes the typed handle and returns 1. A type mismatch still returns 0 without writing anything. The try/catch around PyInterruptContextException stays as it is. The same cleanup belongs in the sibling wrappers. TextFragmentAbsorber has the identical out-pointer casts. FontColor has (int) and (nint) casts on arguments that are probably already those types. DiffOperation has (IntPtr) casts on handles and a redundant (DiffOperation) cast on an object that is already typed. The DiffOperation out pointers are written with .ToPointer(), so their slot type differs, and I leave that form alone.

This is only a readability change, so tests should pin down that behaviour is identical. A null input to the dual conversion should still yield a null handle with a return of 1. A matching object should round-trip to the same instance. A non-matching object should return 0. The type query should still return the TextOptions type. The FontColor getters and setters should also keep reading and writing the same component values.